The constructor and ClearAndPrepareForNewCalculation each contain their own copy of the setup for default AddData set 0: initialising it and loading the saved reinforcement diagram points into it. This is pure cleanup with no behaviour change wanted. Both paths should share one piece of code, so a later change to how set 0 is prepared cannot leave the two out of step.

Right now the constructor gets the calculator from Calculators.GetSectReinfDesigner, calls InitialiseDesignAddData(0, 0), keeps DesignReinf in _designReinfSave, and, if it is not null, passes each PointD to SetPointOfReinforcementDiagIntoDesignAddData for set 0. ClearAndPrepareForNewCalculation resets the engine and then repeats the initialise-and-load part word for word. I'm pulling that repeated block into a private PrepareAddData0 and calling it from both places. It reads _designReinfSave, so in the constructor I assign that field before the call. That swaps the order from today, where the field is set after InitialiseDesignAddData, but the initialise call doesn't use the field, so nothing changes. _toolBoxContext is still stored last.

The behaviour worth keeping: a null DesignReinf still just gives an empty set 0, and after a reset set 0 still gets exactly the saved points back. I'd rather keep one helper for the whole sequence than make ClearAndPrepareForNewCalculation call back into the constructor logic, because the constructor also picks the calculator and stores the context, which a reset must leave alone. A test should run construction and then a reset, once with points and once with null, and check that set 0 holds the same points in both cases.